Continuing a dungeon while standing at the boss has no test. The expected behaviour is that the server answers without a new floor and the client restores the boss state: the boss flag, the boss power from the server's boss reward, and the player's star count, with no image popup. A regression here could leave players stuck or shown the wrong boss state.

The other dungeon tests cover entering floors and drawing them from the floor table. Nothing covers a continue request made after the run has reached the boss, where the server should send the boss data back instead of a floor. The test drives an in-process host through the same text handler the client uses. It creates an account, sends enterfloor_pre, enterfloor and then clearfloor_pre twice, and checks that account.Dungeon.Boss is true before going on. That guard keeps a wrong setup from passing by accident, because the two clears might not reach the boss in every configuration.

Next it sends continuefloor and feeds the reply to CRecvPacket as DUNGEON_CONTINUE. The test pins down five things: the reply starts with "403&", Walk.DungeonBossCheck is set, CUserData.preStar equals the account's Star, Walk.DungeonBossPower equals account.Dungeon.BossReward.Power, and CImagePopup is not visible. Comparing against the server's own account state, rather than fixed numbers, keeps the test valid when balance values change. Whether the client handler already parses this reply correctly still needs a look. This stays a test-only change unless it fails.